Two things in this connection class can break callers. First, the cached single-row dictionary of basic data (the first brand, delivery place, grade and warehouse) is built lazily. A second thread can receive it while it is still being filled, so it sees a half-built or empty row. Second, the routines that copy new order-book levels back into the caller's previous collection throw an index exception whenever that collection has fewer entries than the incoming one. Both should behave predictably: readers always see a complete row, and a shorter previous collection is updated for the levels it has instead of failing.

The getter for `_oneRow` uses a lock on `_oneRowSync` with what looks like a double-checked pattern. Inside the lock it assigns a fresh `Dictionary<string, object>` to `_oneRow` straight away and then calls `Add` for each of the four basic-data keys whose list is non-null and non-empty. A thread that checks the field outside the lock can see the non-null reference before any `Add` has run, or part way through, and return an incomplete or empty row. Mutating a `Dictionary` while another thread reads it is also unsafe in its own right. The field is not volatile, so the write that publishes it has no ordering guarantee.

My fix is to build the dictionary in a local, fill it, and assign `_oneRow` only once it is complete. I also mark the field `volatile` so the publishing write is ordered after the filling writes on weaker memory models. Other options were a `Lazy<T>`, or taking the lock on every read. The lock-based lazy init is already there, though, so local-then-publish is the smallest change that makes it correct. The row still holds zero to four entries, depending on which lists have items, and stays cached from first use, as the doc comment says.

The two copy-back loops walk `bs.Count` and index `PreFiveInfos[i]`. When `PreFiveInfos` was assigned `bs` they are the same list, and the copy is harmless. When the caller passes in an older collection with fewer levels, though, the indexing throws, and the existing comments even admit this. I bound the loop by both counts. Levels present only in `bs` are then not copied back. That seems acceptable, because the caller's collection cannot hold them anyway, and growing it would change who owns its contents. The field-by-field copies stay the same: the fuller one copies `EntrustStr`, `AmountDiff`, `EntrustAmount` and so on, and the lighter one copies only amount and price. I update the comments to match.

Tests should cover three things. First, calling the copy-back methods with a previous collection shorter than `bs` does not throw, and updates exactly the overlapping indices. Second, an equal-length collection behaves as before. Third, a longer previous collection keeps its extra entries untouched. For the row, a test can check that the number of keys matches the number of non-empty lists. A concurrent test that hammers the getter from many threads and asserts every observed row is complete would be useful, though it is probably nondeterministic.